The BASS audio helpers in the sync code are hard to read. The same audio handle is called `h` in one helper and `d` in the others, and the pause toggle is just `flag`, so a reader cannot tell what each argument is without looking at the BASS calls. I want clear, consistent parameter names across these helpers so the sync-to-audio code is easier to follow. Behaviour must not change, because playback, seeking and row tracking already work.

There are four small wrappers: `bass_get_row`, `bass_pause`, `bass_set_row` and `bass_is_playing`. Each takes the integer BASS channel handle, yet the first calls it `h` and the others call it `d`. `bass_pause` also takes a bool named `flag`, where true pauses the channel and false resumes it through `BASS_ChannelPlay` with restart set to false. The names say nothing about what the values are. I will call the handle `stream` in all four helpers and rename `flag` to `pause`, so that `if (pause)` reads naturally next to `BASS_ChannelPause`. I am only renaming parameters. The helper names stay as they are, because other code in the project probably calls them, and renaming those would spread the change for little gain. The bodies keep the same BASS calls and arithmetic. That includes the row/second conversion through `row_rate` and the comments that describe it, which are unaffected.

A parameter rename in C# can only break a caller that passes arguments by name, such as `d:` or `flag:`. I still need to check the call sites of these helpers. They are probably positional, in which case nothing else changes. No new tests are needed beyond confirming that the project still builds, and that pausing, resuming, seeking to a row and reading the fractional row behave exactly as they do now.